In LoadPhoto, the local that holds the database handle is named with the m_ prefix, which the codebase keeps for member fields. Someone reading it thinks it is shared object state when it only exists for the call. The local should get a plain local-style name, and the method's behaviour should stay exactly the same.

LoadPhoto builds a query against the company-suffixed FICHAJES_FOTOS table and keeps the handle in a local called m_objIDB. It reads every matching row into m_pcAttPhoto.Image, so the last row wins and a query with no matches leaves the old image in place. It then closes the reader and shows a message if HasErrors is set. The only problem is naming. The m_ prefix marks fields elsewhere, so m_objIDB beside the real field m_pcAttPhoto suggests they are both object state. I am renaming the local to db. I am not turning it into a field or restructuring the method, because its scope should stay per call. Other files are getting the same kind of rename for locals and out parameters, so this keeps the cleanup consistent.

Every use has to move to the new name: the Read loop, GetFoto, CloseReader and the HasErrors check. The ordering has to stay as it is, with the reader closed before the error check. The error message still comes from BD.IDB.Err.Description and not from the local, and I leave that alone. No new test is needed. The existing behaviour to pin down is that with several matches the last photo is shown, with no match the image is unchanged, and a failed query still closes the reader and shows the message.